Our modules do not agree on the name of the success member of Com01Def.Com01Err. Some compare against Suc, others against Norm, and the "no record" case is sometimes written NoMyRec instead of Inv. The code should use one consistent set of names so that every module builds against the shared error enum.

In this module, two checks compare against Com01Def.Com01Err.Suc to decide whether the call succeeded. One is the result of gcnnMain.ExecuteAdapter, where an Inv result is then treated as success with the info left at its initial values. The other is gcnnMain.BeginTrans before the transaction block. One other module uses Norm for the same idea, and one uses NoMyRec where others use Inv. So the shared enum is being referred to by names that do not all match. The consistent name for success is Ok, so I'm moving both comparisons here to Ok.

I'm not changing the logic or adding compatibility aliases to the enum. Aliases would keep the inconsistency alive. The Inv branch and the error messages stay the same. I also need to check that Ok has the same underlying value the code used before. Some callers, such as SlipLookup, compare directly against 0. A build is the main test, plus a quick check that BeginTrans failure still produces the same message.